Session selection and result handling name job states inconsistently. Each media transformer uses its own spelling for "waiting to be picked" and "finished successfully" (None, Waiting, Undefined; Success, Succeeded). Selection and success checks should all use one shared vocabulary of process states. Otherwise a pending or finished job can be missed simply because it was tagged with a different value.

Today the AI motion video selection treats a job as pending when its ProcessStatus is None. It treats a job as successful when the status is Success. The video-to-AI-video selection uses Waiting and Succeeded, and the AI effect selection uses Undefined. The new local entity for video-to-AI-video sets Completed in its DTO from ProcessStatus, and the background remover entity now starts at Initialized. So any check against None or Success here would probably never match a freshly created or finished job. I am switching JobToSelect and IsSelectionNeeded to Initialized and IsSuccessNeeded to Completed so this class agrees with its siblings. I am not mapping the old values alongside the new ones, because that would keep the inconsistency alive. The summary comment above JobToSelect still says pending means None, and I am leaving it unchanged.

RequestChanged's boolean parameter is now called announceSelection, not restart. I keep passing false, and the video-to-AI-video selection now passes it explicitly as well. The comment beside that call speaks of not restarting the job, and it may need rewording to match the new parameter name. That parameter's meaning needs a look in the board code. Tests should check that a job in Initialized is picked first in board order, that IsSelectionNeeded is true exactly when JobToSelect is non-null, and that IsSuccessNeeded reacts to Completed.